Renaming an operation parameter, a pre/post condition, or an element's risk, issue, test, scenario, file, effort, metric, constraint or resource does not save properly. The name is part of the row's key, so an update cannot change it. Users need a new name on any of these to save and then read back correctly.

Today the DbContext keys TOperationParams on OperationID plus Name and TObjectScenarios on ObjectID plus Scenario. Other leaf tables, such as pre/post conditions, problems and files, are keyed on the owner and the name as well. Each UpdateAsync attaches a pushed copy and marks it Modified. EF cannot change a key value that way, so the update targets a row under the new key values, which does not exist, and the rename is lost. If the context already tracks a row under that key, Attach throws. Parameters and scenarios carry a GUID, so I can key them on ParamGuid and EaGuid. A rename then becomes an ordinary column update.

The other tables have no identifying column, so I keep their composite keys. For them, update replaces the row: take the tracked entry's original values, detach it, remove the stored row under the old key, and add the pushed row, all in one SaveChangesAsync. I still need to look at whether other leaf UpdateAsync methods need the same treatment. Tests should rename a parameter, a precondition and each element leaf, then reread them from a fresh context and check the new names.